Components and view models that take part in the tree have to cast themselves to IFWTreeViewModel before they can register tree event handlers or raise tree events. The cast makes every event accessor noisy and error-prone. Tree members should be reachable directly on the type, with event routing behaving exactly as before.

Right now the add and remove accessors for the visual-tag added and removed events go through `(this as IFWTreeViewModel)` to reach AddTreeEventHandler and RemoveTreeEventHandler. That probably means the interface is implemented explicitly somewhere up the hierarchy. The media domain component does the same thing, passing `(IFWTreeViewModel)this` as the source when it builds IFWTreeEventArgs. The `as` form hides intent. If the type ever stopped implementing the interface, it would fail with a null dereference instead of a compile error. I want these members reachable on the type itself, so that `this.AddTreeEventHandler` and a bare `this` source compile without casts. I still need to check how the base type exposes them. Keeping the casts and only tidying them would leave the root cause in place.

Every other caller that casts for the same reason should be simplified in the same pass. I also need to confirm that passing `this` to the IFWTreeEventArgs constructor does not pick a different overload. A test should subscribe a handler, raise the event, check that it bubbles with the component as source, and check that unsubscribing stops delivery.